In the scroll-and-multiple-correct tutorial, the step that tells the player to click "Let's Go" enables the wrong nav bar button, so the prompt does not match a clickable button. It should enable the Let's Go button instead. The input-disabling comment also still mentions a "check" button and should name the Move On button.

In state case 1, the tutorial plays _clickLetsGoAudio through WaitForInstruction and then calls NavBar.EnableButton with NavBarButton.Done. The audio asks for Let's Go, so the button made available does not match the instruction. The player is told to press something that may not be enabled. The fix is to pass NavBarButton.LetsGo to the same call and keep the same false argument. The LegacyShow(false, false) call after it stays as it is. I'm not changing the call pattern, only which button it targets. The handling of that false flag is worth a check before relying on it.

The doc comment on DisableUserInput names "the check button", but this flow now uses Move On. The related test already checks NavBarButton.MoveOn in place of Continue, so the comment should say Move On to match. A test should confirm that after case 1 the Let's Go button is the enabled or active one, and that Done is not affected.